The floor colour setting is never saved, so after a restart it is lost. Older options files that lack it must still load, with the floor falling back to white. Loading the options file can also leave it open if reading fails, which may lock the file for later saves. The floor colour should survive restarts, and the file should always be released after reading.

The save path copies each setting into an OptionsData instance: walls colour, lines colour, target colours and so on. floorColor is not among them, so whatever the player picks for the floor is gone on the next launch. The load path reads each colour back with a null check and a default, which covers files written before that field existed. I'll follow the same pattern for floorColor and default it to opaque white (1, 1, 1, 1), like the walls. OptionsData probably needs a floorColor field as well, and the binder should still deserialize older files that lack it. I need to check both.

Loading opens the file with File.Open, calls bf.Deserialize, and only closes the stream much further down, after all the fields are assigned. If deserialization throws, or any of that assignment code fails, the handle stays open and a later save to the same path may fail. I'll wrap only the Deserialize call in try/finally so the file closes right after reading, and drop the later Close. That scope is enough because the rest of the method works only on the deserialized object. A test should launch with stored options and assert floorColor is non-null, and ideally also cover a save-then-reload round trip.